When placing the clamp support on a bar, it ends up on the wrong side of the reference edge. It sits 距离 mm outside the bar rather than 距离 mm in from the opposite face. The clamp should sit on the bar at the entered distance so the placed support is usable without manual repositioning.

Today the code places the clamp occurrence at the origin with AddComponentPos. It flushes its WP_Bottom work plane to the picked face faceTP. It then loops over edgeTP.Faces to find the face that is not faceTP and takes that as sideFace. Finally it flushes WP_Left_Right to sideFace with an offset of tbOffset.Text / 10, which turns mm into Inventor's cm. A flush offset is measured along the face normal. sideFace's normal points out of the bar, so a positive offset pushes the clamp away from the material. The fix is to negate the offset so the plane is pushed 距离 into the bar.

I could flip the constraint type or pick a different work plane instead. That would change which sides of the clamp are aligned, which is a wider change than a sign error needs, so I'll keep Flush and the same planes. I'll also update the comment to explain why the sign is negative.

One edge case: if the edge has only faceTP, sideFace stays Nothing, and this change doesn't address that. A test should place a clamp with a nonzero 距离 and check that it ends up inside the bar's extent, measured from the far face.